The quit test in RoundTests opens the exit popup by calling game.OnBackProgress() directly, so it never proves a player can reach the popup from the UI. The test scene should have a clickable Quit button, and the test should go through it like a player does.

Right now the test starts a game and then calls game.OnBackProgress() by hand to open the "Quit" / "Exit Game?" popup. It does this twice: once before clicking Cancel and once before clicking OK. Everything else in the test already drives the UI by name through Do("click ..."), for example Cancel and OK. So the entry point to the flow is the only part that skips the UI path. That skip means a broken or missing wiring between a button and OnBackProgress would still pass.

I'll add a Button named "Quit" to the test canvas, in the same setup code that adds Boost50 and NoAds, and hook its onClick to game.OnBackProgress. Then both direct calls become Do("click Quit"). The assertions stay as they are: title and content text, OK at x 79, Cancel at x -79, the popup hidden and no quit after Cancel, and Application.quitting fired after OK. The second open after Cancel matters because it shows the button still works after the popup has been dismissed once.